In DragonKnightPanel, the portrait setup uses locals named `text` and `text2` for the texture name chosen by gender. The names say nothing about what they hold, which makes the big-portrait and small-portrait branches harder to read and maintain. They should be renamed to say what they mean, with no change in behaviour.

When `bigPortrait` is true, the panel picks "dragon_knight_image_1" for `DragonKnightGender.Female` and "dragon_knight_image_0" otherwise, and builds it from "Texture/DragonKnight/DungeonTexture/". In the else branch it picks "dk_portrait_female" or "dk_portrait_male" from "Texture/DragonKnight/Portrait/". Both results land in meaningless locals, `text` and `text2`. The numbered suffix hints that the two are related, but they sit in separate branches and never coexist. I'll name them `imageName` and `portraitName` to match the folder each one is used with.

This is purely a rename of two block-scoped locals. The ternaries, the path prefixes and the `HandyBuild` arguments (`m_DKPortrait`, null, false) stay the same, so nothing else needs to change. The only risk is a missed reference, and the compiler would catch that. For a check, it is enough that both genders still load the same textures in both portrait modes.